The ACH (NACHA) file the back office produces for vendor payments has to be accepted by the bank. NACHA requires every record to be exactly 94 characters and the file padded to full blocks of ten records. Our yards and payees often have long names, such as company, bank and individual names longer than their NACHA fields, and nothing guards against those breaking the layout. I want an automated check that a realistic file, built the way the ACH screen builds it, keeps the fixed record width and block count.

The ACH screen fills a NachaFile with a FileHeaderRecord from the yard and its bank. It adds a Batch whose header and control records carry the company data, plus one EntryDetailRecord per check payee. It then calls GenerateBatchControlFields and GenerateFileControlFields before writing the file with ToString. The name fields are the risky part. "Main Yard Metal Recycling Company", "First National Bank Of Ohio" and "Northern Ohio Scrap Haulers Incorporated" are probably all longer than the fixed NACHA widths for origin name, destination name, company name and individual name. If any record writer pads but does not truncate, that line grows past 94 characters and the bank rejects the whole file.

I want a single end-to-end test rather than one per record type, because the failure that matters is the assembled file. It uses deliberately long values, one batch and one entry, then splits the output on Environment.NewLine with empty entries removed. A file header, batch header, one entry, batch control and file control make five records, so the test should see exactly ten lines after block padding, and each line should be 94 characters. That covers both the truncation and the filler logic. Dates come from DateTime.Now, which is fine because only lengths are checked.

To reach the Nacha classes, the test project refers to them through the Client.BackOffice.Wpf namespace. That probably makes a bare Client ambiguous in the existing SMTP test, which constructs the email Client class. That test needs to qualify it as Email.Client so the test project still builds.